The breakdown-detail printing code refers to print columns only by letter (A–H) and to the grid's name column separately. That does not say what each column holds, which makes the mapping easy to get wrong. I want names for each column's content (number, item, spec, quantity, unit, remarks, grid name) and a name for the detail page's category.

Today this form defines DetailColumCharctor, which names printed columns purely by position, ColumA through ColumH, ending with ColumF = 5, ColumG = 6, ColumH = 7. The grid's name column comes from GridTotalColumn.ItemName. Anything that writes a detail row has to know that, for example, column C is the spec and column H is the remarks. I could rename the DetailColumCharctor members, but they describe layout positions and are probably used by position elsewhere. So I would rather add a private enum with content names (No, Item, Spec, Quantity, Unit, Biko, Sub) whose values are taken from the existing positional members, except Sub, which takes GridTotalColumn.ItemName. F and G get no names here; they are probably handled separately.

The detail page category should likewise read as a named value tied to CommonDefine.TabCotegory.Component. That needs a using for ProcessManagement.Common. Sub mixes a grid column into a print-column enum, so its value must not be read as a sheet column. A build should confirm these initializers resolve, and callers still need a look to adopt the new names.